On a touch screen the player character ignores swipes and taps, so the game cannot be played without a keyboard. A swipe should steer the player in its direction and a tap should fire, with firing still limited to once per the existing fire interval.

VirtualInput.TeclasPressionadas() already turns each frame's touches into a teclas bitmask: Left, Right, Up, Down for a swipe and Fire only for a tap. PlayerScript does not read that mask. Its FixedUpdate, which is skipped once the game is over, probably moves the player from horizontalVelocity and verticalVelocity and counts CanFire down, but nothing sets those fields from touch input. I read the mask in Update rather than FixedUpdate. The mask is built per rendered frame, and FixedUpdate can run zero or several times in one frame, so a one-frame tap could be missed or counted twice.

Each axis becomes -1, 0 or 1. If opposite bits are both set, Left and Down take precedence over Right and Up. A fire only counts when CanFire <= 0. It then invokes HasFired, if anyone is subscribed, and resets CanFire to timeToFire, so holding or repeating taps stays rate-limited. A test should check that a swipe moves the player, that a tap raises HasFired, and that a second tap inside timeToFire does not.